Two booking-screen behaviours disagree with the schedule. First, picking a day from the booking screen's calendar stores the appointment's start as though the chosen wall-clock time were already UTC, so it ends up off by the salon's zone offset. Picking a time button gets this right. Second, a service that follows a parallel service is pushed later when it is the longer of the two, even though the schedule shows both starting together. Both errors give wrong stored or displayed times for real bookings. The calendar path should store the same UTC value as a time button, and a service after a parallel one should start with it.

In the calendar's date-click handler, the start is built from the clicked day plus `currentHour` and `currentMinute` with `DateTimeKind.Utc`, and then `ToUniversalTime()` is called on it. On a value that is already UTC that call probably changes nothing, so the local wall-clock time is stored as `Start_UTC` unconverted. The time-button path goes through `UpdateAllDisplays`, which the existing theory expects to store a properly shifted UTC value in Kolkata and New York. I want the calendar handler to do the same conversion: take the wall-clock value, work out the offset as `localtime.ToCustomLocalTime() - localtime`, and subtract it. I prefer reusing the salon-zone helper to `ToUniversalTime`, because the salon's zone and the machine's zone need not match. Near a DST switch the offset is taken at the naive value, not the true local one. I accept that, since it matches the other path.

In the binding layout loop, when `previousBinding.IsParallel`, the code computes this binding's duration + break + finish, and if that exceeds `maxd` it also advances `tmpTime` by its duration + break. That shift is the cause of the second problem. The schedule draws both bindings from the same start. I drop the `tmpTime` advance and keep the `maxd` update, so the longest tail is still tracked for whatever follows. The comment above it also has to change, because it describes the old rule.

For tests, I extend the double-booking fact rather than add a new setup, because it already books two services. After the existing steps it picks Blow Dry again, chooses Make Parallel and sets the duration to 90. The final screen section, after the last "== ", should then hold both "12:00-1:00 by Emma Lopez" and "12:00-1:30 by Emma Lopez". Under the old rule a later start time would have appeared instead. The test name grows to cover both claims, and a comment line explains the parallel case.

For the zone theory, I add a calendar case. To do that, the data column has to carry the whole step, not just a tap target. I move the "tap " prefix into the existing rows and rename the parameter to `pick`. The new New York row sends "tap Calendar" and then "calendar 120 click" with a date that `string.Format` fills in from `DateTime.Now.AddDays(utcDay)`. The embedded newline probably lets the driver treat these as two commands, but I should check that it does. The existing rows have no placeholder, so formatting leaves them as they are.

The row expects tomorrow's date at 17:00 UTC, which pins down that the clicked day is kept and the zone offset is applied. Setting `TZ` as the other cases do keeps `DateTime.Now` consistent with the salon's zone. With that, the expected date in the assertion lines up with the date the calendar is clicked on, even near midnight.